QuoteManager sends its quote requests to an endpoint address written directly into the code in two places, so pointing the application at a different content server (a test server, or a moved live one) means editing and rebuilding it. The address should be configurable per deployment. In addition, the cleanup after each request should release the connection without issuing a fresh request-stream call.

Both request methods in QuoteManager call WebRequest.Create with the same literal live URL. I want each to read the address from application settings instead, using a ContentServerURL entry read through My.Settings. That means the settings file and app.config need that entry, with its default set to the current live address so existing installs behave the same. The settings should also be checked for whether the value is user- or application-scoped. I prefer one setting read in both places over a shared constant, because a constant still needs a rebuild to change.

While in these methods I am also looking at the Finally blocks. They call request.GetRequestStream().Close() whenever request is not Nothing. That asks for the request stream again after the body has already been written, or even if Create succeeded but something failed before the write. I am dropping those calls and keeping only the response stream close. I should check that the body stream is still closed in the Try block before the response is read. A test should confirm the request goes to the configured URL, and that an exception thrown partway through is rethrown without a second error coming from the cleanup.